In the arena scene the headless host builds the music root as the plain MusicController, with a pool of only two audio sources sized for the menu tracks. Gameplay therefore runs without the in-game music controller and its per-track sources. The special-move camera prefab is never built either. Some components, such as AnimateParts, which the game attaches itself and only checks for elsewhere, are treated as something the scene must already hold. The arena should come up as the game builds it, so that fights with a player-built robot run through under test.

At present the arena roots list maps "MusicController" to the MusicController component, the same one the menu and victory scenes use. The arrays table gives "MusicController.AudioSourcePool" a length of 2, one source per eMusicType track. In the arena the game works with the in-game music controller, whose pool follows eIngameMusicType. I switch the arena's MusicController object to carry IngameMusicController. I add an "IngameMusicController.AudioSourcePool" entry of 7 so that every in-game track has its own source. I leave the menu MusicController entry at 2, because the victory and PVP scenes still use it.

The arena also uses the special-move camera. I add "prefabs3D/specialcamera" to the prefab table with a SpecialCamera object holding the SpecialCamera component. The existing loop that adds the last segment of each prefab path to EngineHost.SceneRoots then registers "specialcamera" without further code. AnimateParts is a different case. The game adds it where it wants it and looks it up elsewhere only to see whether it is there. If the host resolves those lookups as something held, the real attach logic breaks. I keep a small list of such class names and union it into EngineHost.NotHeld in the same one-time setup that fills SceneRoots. A plain list is enough for now; I would rather not guess at a broader rule. EngineHost probably needs a NotHeld set and has to honour it when it wires references. That part is in another file and I still need to confirm it.

The test that builds the player's robot now gives every move slot the default "bluebot" set instead of named moves. A test should then enter the arena with that robot and run frames. It should pin down that the music root is an IngameMusicController with seven pool entries, that SpecialCamera resolves, and that AnimateParts ends up only where the game attaches it.